The storage bin edit form cannot fill its drop-downs. It needs the lines of the chosen warehouse, the parts of the chosen plant, the storage areas of a warehouse, and the cargo types. Today the dictionary controller serves only warehouse and plant lists, so none of these can be chosen and bins cannot be edited properly. The form should get these lists from the dictionary controller, as it does for warehouses and plants.

Today the dictionary controller answers combo requests such as GetWarehouseComboxSource by handing a list to Combo. There is nothing for lines, parts, areas or cargo types. The storage bin page and its tests call GetMaterialByIdComBoxDataSource with werksID, and the line div is built with cropId, so those parameter names are fixed by the callers. On the service side, StorageDict gets four queries, each returning a DataTable with an id column and a code column. For lines and parts, an empty argument means "all". For areas there is no such branch, so an empty argument probably returns nothing.

Four near-identical loops would be noise. I'll write one private helper that calls InvokeServiceFunction by name, turns each row's id and text into string pairs, and passes them to Combo. Each action then fits on one line. A null argument becomes "" before it is passed, because the query compares @p0 to '' and must not see null. The cargo-type action passes no arguments. Convert.ToString keeps DBNull values from throwing. The test should check that asking for a plant's parts returns both seeded parts, M1 and M2, so the werksID filter and the MATERIALID/MATERIALNO columns line up.